Building a font style for a run that sets no strikethrough, or other value-typed properties, can fail because the getters cast values that may be missing. Each property needs a shared default, and "no strikethrough" must be recognised correctly, so unformatted runs render without errors.

Each getter in RunProperties casts the object stored in its property bag, so a value-typed property must be present somewhere beneath the run. The font style builder adds Strikeout whenever GetStrikethrough() differs from EmphasisLevel.None. The shared default bag being introduced stores EmphasisLevel.No for Strikethrough, so the check has to compare against EmphasisLevel.No. If it does not, an unstruck run could be read as struck. I am adding the Aspose.Xps using to this file as well, probably because that namespace supplies EmphasisLevel or the bag types.

The nested holder that keeps a container and a bound value needs a way to hand that bag on. I am giving it GetStorage(), which returns value, in the same form as the small state-layer class that wraps a bag. Then the run's own values can sit over the defaults instead of every getter guarding against a missing entry. I still need to check how the layering code uses these holders. Tests should confirm two things: a run with no explicit formatting produces a style without Strikeout and without a cast failure, and setting strikethrough still adds Strikeout.